The desktop UI no longer builds against the current AltTester server library. Its namespace and the names of its license-type values have changed, and the theme colour options now use different names. The app holder list must compile again. For the free (community) tier it must still show the disabled colour and the lock overlay on the connect button. Paid tiers must keep the normal button look.

Today AppHolderController imports Nornenor.AltTester.Server. It defaults Init's licenseType to LicenseType.SUBSCRIPTION_FREE. It picks ImageColorOptions.DISABLED or PRIMARY for the connect button and toggles LockedFeature on that same free value. The free tier goes by different names across the scripts: Free, Trial, UNREGISTERED and SUBSCRIPTION_FREE. The server library now exposes Altom.AltTester.Server with COMMUNITY for the free tier, alongside PRO and ENTERPRISE. So I map every free-tier check here to COMMUNITY and switch the using directive. I keep the default parameter on COMMUNITY so callers that omit the license still get the locked look, as they do now. The colour options become the lowercase disable and button, matching how MainHeaderController uses button and accent. As the existing comment says, this changes only the look; the button's interactability stays untouched.

The same namespace and enum renames have to reach BlurText, SettingsView, ObjectInformationView, MainHeaderController and the subscription scripts. I should search for any leftover Nornenor references or old enum member names, because any one of them breaks the build. A test should check that COMMUNITY gives the disable colour with LockedFeature active. It should also check that PRO and ENTERPRISE give the button colour with LockedFeature hidden.